The driver window's view model refers to the old RiderDetailForm editing form and to a bare Message.Caption constant. Opening a driver's details should bring up the new driver edit window. The error box caption should resolve to the shared utilities' error caption, so the view model builds and behaves consistently.

Right now the driver edit handler in DriverWindowViewModel opens a RiderDetailForm. It passes OperatorInfo and the selected row's rider_id as DriverId, then calls ShowDialog. The editing screen is now DriverEditWindow, so I swap the type in that Using block. I keep the same OperatorInfo and DriverId assignments and the ShowDialog call. Those members still need a check on DriverEditWindow. So does whatever the caller reads afterward to decide on `update`.

The error handler passes Message.Caption.ErrorNormal as the MessageBox caption. An unqualified `Message` is probably ambiguous here, since other Message types are in scope. I fully qualify it as Belmeren.Tools.Utilities.Message.Caption.ErrorNormal. That namespace's Caption defines ErrorNormal as "エラー". Adding an Imports alias would also work, but qualifying the one call keeps other references in the file untouched. A test should pin down two things: the edit command opens DriverEditWindow with the selected rider_id, and the error dialog shows the "エラー" caption.